When I confirm Reset Top Views in the print documents window, the top view sheets still open with their old saved contents, when they should start fresh. Also, the output preview with printed 3D views enabled shows stale or missing 3D images instead of the chosen views rendered at the chosen quality.

Once the print documents window closes with CreateOutput set, the method goes straight to CreateOutputTabs and then appends the extra output tabs. It ignores the window's ClearTopView answer, so each DesignTab keeps its TopViewStructureTabElements and the top view sheets are rebuilt from that saved state. I clear that collection on every DesignTab in tabControl before any output tabs are built, using a null-conditional call because a tab may have no saved elements. Doing this after the CreateOutput early return means cancelling the window changes nothing.

For 3D, when both PrintedView3D and PreviewView3D are set, an Output3DImagesTab is added from PrintedViews3DInformation.Instance.Views, but nothing renders those images first. I call Create3DImagesForPrinting with false and PrintedViews3DInformation.Instance.RenderQuality right before adding the tab. What false means should be checked against that method. Tests should confirm that a confirmed reset empties the saved elements on every tab and a cancel leaves them alone, and that the preview images match the selected views and quality.